Two problems in the driver editor's tag import dialog. In viewer mode, if listing the tag files from the file service fails, the service client is never closed, so a connection is left open each time the dialog loads. Separately, when the user unlinks tags, rows whose tags already exist in the selected document are silently skipped. That is wrong, because unlinking is meant to act on those tags. The client should always be released, and unlinking should take every qualifying row.

In viewer mode the dialog creates a FileServiceClients instance, calls GetFiles on Paths.TagsPath for "*.tg" across all subdirectories, and builds the name list with SystemTags left out. Close is called only after the loop, so if GetFiles throws, or the string handling fails, the client leaks. Wrapping the listing and the loop in try/finally, with Close in the finally block, releases the client on every path. I am not adding a catch. How the error is reported is the caller's concern, and swallowing it here would show an empty list with no explanation. I should still check whether Close can itself throw on a faulted channel, because that exception would hide the original one.

In the row loop, rows are skipped when neither unlink nor selected is set. Outside the viewer, addTag is then true only when a document is selected and TagManager.CheckExists returns false for the tag name. For unlink, that check works the wrong way round: the tags being unlinked are probably the ones already in the document, so they get dropped. The fix is to treat unlink like the viewer case and set addTag to true. I also update the comment to match.

One side effect is that unlink no longer needs cbDocuments.SelectedItem, so it works with no document chosen. I should check that the code after the loop does not expect a document in that case. A test should cover unlink with tags that already exist in the chosen document and confirm they are included. It should also confirm that a normal import still excludes existing tags, and that a failing GetFiles still closes the client.